Writing a manifest to a path that has no existing folder above it never returns. This happens, for example, when the output path is a drive root or sits on a drive that does not exist. The write should fail promptly with a clear "folder not found" error, so callers and tools do not freeze.

Before creating the target folder, `ManifestCodec.Write` walks up from the parent of the full output path until `Directory.Exists` is true, then calls `RejectReparseAncestors` on that folder. The loop has no other stopping point. For a root such as the temp path's root, `Path.GetDirectoryName` gives null. `Directory.Exists(null)` is false, and asking again for the directory name of null keeps yielding null, so the loop spins forever. A path on a missing drive probably climbs to that drive's root and then does the same.

I'll stop the walk as soon as the ancestor becomes null or empty. At that point I'll throw `DirectoryNotFoundException` with the message "Папка для манифеста не найдена: " plus the full path, and I'll note this in the comment. I don't want to let a null flow on into `RejectReparseAncestors` and `Directory.CreateDirectory`. That would at best give a confusing argument error instead of a clear one.

The test should write to the temp path's root. It needs to check two things: the call finishes within a timeout rather than hanging, and it throws `DirectoryNotFoundException`.